When the device server announces meters, the client does not pick up their connection details correctly. The server sends each added or removed connection as the serialized connection object itself, but the client and its tests still assume a wrapper with a key and a nested parameters object. Meters from a real server should come online and go offline properly, and the tests should send exactly what the server sends.

Today the client's handler for "added" reads `item["ConnParams"]` and falls back to `default` when that field is missing. The server does not send that field. Its SendItem serializes the connection with `JObject.FromObject`, so the fields sit at the top level, and the client ends up with empty parameters. The tests hide this: `Found` builds an "added" entry with `ConnKey`/`ConnParams`, and the removal test sends only `{ ConnKey = "k7" }`, a shape no real server produces. The fix belongs on the client: read `ConnectionParams` straight from the item. Two properties come out under other names in the serialized connection. `UseSecureComm` has to go into `useSecure`, defaulting to false, and `CachedStatusJsonObject` into `connectJsonObject`, which may be null.

For the tests I'll add a helper, `Item`, that builds the message the way the server does: `JObject.FromObject(new Connection(Params(type, serial, id)))`. Both "added" and "removed" will use it. The hardcoded "k7" key then goes away, so I still need to check how the client works out the key for the removed case from a full item. It probably uses the same top-level fields. The tests should pin three things: an added meter shows up in `ViewModelDictionary`; after removal it goes offline with an `OfflineConnection`; and it stays in the meter list.